Across the inventory list forms, local variables that hold dialog instances have arbitrary, inconsistent names such as db, sNc, TxF, kf, yzui, eac, puAYS and fKayit. Readers cannot tell at a glance what each variable is. Settle on one uniform naming convention for these dialog locals without changing behavior.

In this file, KDuzenle and _btnYeni_Click each create a FormCihazMarka in a local named db and show it modally. KDuzenle first sets KayID from the first subitem of the selected row in _lwCihazMarkalari. Both then call ChzMarkaYukle. The name db wrongly suggests a database handle. The sibling forms have the same problem with unrelated names: sNc, TxF, kf and yzui for editor forms, and eac, puAYS and fKayit for the PopupAreYouSure confirmations. I'm adopting frm for editor dialogs and frmConf for the confirmation popup. That mostly matches the one place that already used frm, though that variable held a PopupAreYouSure, so it becomes frmConf too.

This is a rename only. KayID assignment, ShowDialog, and the reload calls stay as they are. The one explicit Dispose in the software-producer form keeps its place under the new name. I'm not adding using blocks or Dispose calls elsewhere, because that would change behavior beyond the rename. No test needs to change. A build plus a quick click through edit, new and delete on each list is enough to confirm the behavior is the same.